The typed getters on the PDX dictionary (getInteger, getByteString, getUTF8String, getAsciiString, getDictionary, getSequence) should fail with the library's own "key does not exist" error when asked for a key that isn't there. Today a missing key surfaces as a generic framework lookup exception instead, so callers that catch the documented SystemException carrying DictionaryKeyError.KEY_DOES_NOT_EXIST never see it. Lookups of absent keys need to report that documented error consistently across all six getters, while present keys and wrong-type errors keep working as they do now.

Each of the six getters reads the entry with the indexer, dictionary[key], and then checks whether entry is null so it can throw a SystemException with DictionaryKeyError.KEY_DOES_NOT_EXIST. On a .NET generic dictionary the indexer never returns null for a missing key. It throws KeyNotFoundException. So the null check is dead code for absent keys, and the caller gets the wrong exception type and message. The type checks that follow (INT, BYTES, UTF8, ASCII, DICT, SEQ) are unaffected.

The smallest fix that keeps the existing null-check structure is to fetch with GetValueOrDefault(key). PDXClass is a reference type, so a missing key yields null and falls into the existing throw. TryGetValue with an out variable would also work, but it would reshape all six methods for no gain. ContainsKey followed by the indexer does two lookups. I still need to confirm that the dictionary field's declared type exposes GetValueOrDefault on the target framework. Probably it's a Dictionary<string, PDXClass>, which gets it through the IReadOnlyDictionary extension, but if the field is typed as IDictionary the call won't bind and needs another look. A null key would still throw ArgumentNullException, which seems acceptable. A key stored with a null value would report KEY_DOES_NOT_EXIST, the same as the null check intends.

Other places in the same area are being touched alongside this: magic message codes are becoming PDXMessage constants, a param type code is being corrected, and integer decoding is becoming sign-extended. Those are separate from this lookup fix. Tests should check that each of the six getters throws SystemException with the KEY_DOES_NOT_EXIST message for an absent key, rather than KeyNotFoundException. They should also check that a present key of the wrong type still hits the type error, and that a present, correctly typed key returns its value.